The record card form in the DorleVel plugin still uses the old Miderex-prefixed names: `MiderexPanel`, `MiderexButton`, `MiderexDBTextBox`, the `MiderexDBClass` event delegates, and the `SolveRix.MiderexClass` enums for style, image and icon. The shared control libraries and the plugin's own helper class now use Arb-prefixed names, so this form no longer lines up with them. Other plugin code expects the form as `ArbPluginFormCard`. The form's designer code should use the current names so the plugin builds and the card opens with the same layout, buttons, images and event wiring as before.

The designer half of the card form builds the whole layout in `InitializeComponent`. It creates the button-bar panels, the navigation buttons (first, prior, next, last, grid), the print and security buttons, and the input fields for code, order, name, Latin name, notes and the view checkbox. It wires the `qry` events and sets a `StyleForm`, `TypeImage` or `TypeIcon` on almost every control. All of this is written against `Miderex*` types and `SolveRix.MiderexClass`, `QuasaLin.MiderexDBClass` and `DorleVelClass`. The class itself is `DorleVelFormCard`.

The other partial, which holds the field declarations and the constructor, is being moved to `ArbPluginFormCard : ArbPluginFormChange`, with every Miderex-typed field retyped as `ArbPanel`, `ArbButton`, `ArbDBTextBox` and so on. The two partial declarations must agree on the class name, and the constructed objects must match the declared field types. So this file has to follow, or the class splits in two and none of the assignments compile. The print-preview dialog elsewhere is moving from `SolveRix.MiderexButton` to `SolveRix.ArbButton` in the same way, which tells me the rename lives in the libraries and is not local to this plugin.

I could keep the old spellings with `using` aliases that map each `Miderex*` name to its `Arb*` type. That would shrink the edit, but the designer regenerates this file and the aliases would drift or be dropped. It would also leave two names for every control in the codebase. I'd rather rename in place, the way the designer would emit it.

The fully qualified references need the most care, because a plain search on the short type names misses them. The enum assignments must become `SolveRix.ArbClass.StyleForm.uTransparentTwo` and the matching `TypeImage.Delete`, `Print`, `New`, `Add`, `Del`, `Edit`, `Grid`, `Arrow180`, `ArrowDown`, `Last` and `First`. The form's `TypeIcon` becomes `SolveRix.ArbClass.TypeIcon.Clients`. Security becomes `QuasaLin.ArbDBClass.TypeSecurity.Open`, and the order field's `TTypeEdit.Numeric` moves under `SolveRix.ArbTextBox`. The event delegates `EventQry`, `EventGetRow` and `EventPrint` move to `ArbDBClass`. The notes list option moves to `ArbPluginClass.ListOptions.NotesCard`. I keep the enum member names as they are and change only the owning type.

Several things stay as they are: the `(MiderexDBQryBase)` cast on `qry`, the `Name = "DorleVelFormCard"` string, the `DorleVelFormCard_Shown` handler name and the `DorleVel` namespace. The other partial keeps the same cast, so that base type probably still exists under its old name, but I should confirm that. The handler is a method in the other partial, so only the two spellings need to match. Whether the `Name` string should follow the class is worth a look, since saved form settings may key on it. The `ComponentResourceManager` now takes `typeof(ArbPluginFormCard)`, and it looks up the embedded resources by the type's full name. The form's resource file probably needs renaming to match, or the images will fail to load at runtime even though the build succeeds.

A test should confirm that the project builds with no `Miderex*` control types left in either partial. It should open the card and check the button images and icon, the notes option list, the numeric order field and the security button state. It should also confirm that the query events still fire on get-row, copy, before-check and after-transaction, and that the print button raises its handler.